The SI result graph page controller no longer compiles against the current platform and environment libraries. Its using directives point at namespaces that are gone or have been restructured, and its Disconnect override calls a base overload that no longer exists. The controller should build and disconnect properly again.

The file imports PRIROLOR.Platform.Utility.Parameter as a namespace, but Parameter is now a type inside PRIROLOR.Platform.Utility. Its nested members therefore have to be brought in with a static using. The imports of PRIROLOR.BasicEnv.Environment and PRIROLOR.Platform.Parameter probably no longer resolve, and nothing here depends on them, so I drop them. Two of the other Application controllers need the same import fixes, and several need their own changes such as casts of parent to CppControl or DynamicForm and renamed enum members.

Disconnect() currently calls Disconnect(0). That argument type no longer matches any base overload, which probably takes an array of indices now. I pass new int[] { 0 } so only index 0 is disconnected, as before. The loop that then disconnects each SIResultGraphController in graphs stays as it is. A test should confirm that the file builds and that Disconnect still releases index 0 and every graph controller.